The debug menu's text never appears on screen: item names and their current values are not drawn, and a closed sub-window shows no label in its parent. The labels and values should render at their intended positions so the on-screen debug menu is actually usable.

The value items (int, float and the others) have empty RenderThis overrides, and nothing in this base class draws _nameFont, even though its Bounds are used for layout. So the menu lays out text it never renders. I want one shared helper in this class that draws a font text, with a RenderThis override that draws the name. Each value item then calls base.RenderThis() and draws its _valueFont the same way. The window's closed branch calls base.RenderThis() so its label shows in the parent.

The hard part is the transform. SetShader is about to multiply in rGraphics.I.Matrix, the stage matrix that this component and its parents push. The fonts are already laid out at GlobalPosition, so drawing them under that matrix would offset them twice. Moving the texts back to local coordinates would disturb their layout and bounds. Instead I push the current matrix multiplied by a translation of minus GlobalPosition, render, and pop. A related fix: font Render forces AlphaBlend off afterwards. It should restore the previous value so drawing text does not change the caller's blend state. The meter test should assert that AlphaBlend stays true after a render, and ideally a test should show that a label lands at its GlobalPosition exactly once.